The local player's team is named differently depending on where you look. This village mode controller uses TeamManager.UserTeamID.USER_TEAM_ID_1. The colosseum window uses JobManager.TeamType.ONE. The dress room window uses TeamId.MY. All of them mean the player's own side and are passed to the same team manager calls. Because of this, it is hard to tell that these spots refer to one team, and easy to pass the wrong id. The village code should name the player's team the same way as the rest of the project, and its behaviour should not change.

In this controller the player's team id is written as (int)TeamManager.UserTeamID.USER_TEAM_ID_1 in five places. The first is where playerData.CreateCharacters spawns the party at spawnTrans. The second is InitInput, which gets the team's actor list through GetTeamActorList. The third is ChangeMainCharacter, which looks up the new leader with GetPlayerActor. The fourth is CreateUserCharacter, which adds a neighbour's actor with AddActor. The fifth is the loop over characterDataList that finds each character's actor. Other windows name the same team with their own enums, JobManager.TeamType.ONE and TeamId.MY, so the project has several names for one concept.

I am switching every one of these sites to (int)TeamID.ALLY. The colosseum and dress room windows are moving to that same form. I am not adding a helper on the team manager or a "my team" accessor, because the call signatures already take an int team id. A shared enum value keeps the change mechanical and easy to review. The thing that matters most is the numeric value. TeamID.ALLY needs to cast to the same int that USER_TEAM_ID_1 produced, so that actors CreateCharacters adds land on the team that GetTeamActorList, GetPlayerActor and AddActor later query. I still need to check both enum definitions to confirm that. If the values differ, every lookup here would quietly return null or an empty list. ChangeMainCharacter would then return early, and the character loop would skip every actor without any error.

Other callers of the old enums probably still exist in files I haven't touched yet. I need to search for TeamManager.UserTeamID, JobManager.TeamType and TeamId.MY and convert or remove them. To test it, I would load the village and check three things. The party should spawn at the spawn point, and input should be wired to every ally actor. Changing the leader should still find the new actor. A neighbour's character should be added to, and found on, the same team that the player's own characters use.